If a view's open animation is cut short by an instant close and the view is then opened again, the container can end up tilted instead of upright. Reopening should always leave the view in the Opened state with its container at identity rotation.

Today the view tweens its container while opening. An immediate Close partway through probably stops that tween and snaps some values back. The demo transition resets localPosition and localScale on the target container but not localRotation, so a rotation captured mid-animation can survive. The next Open then plays from or toward that leftover angle and finishes crooked. The scale-reset test already in this file never catches this, because it only checks localScale and viewState. I am fixing it at the reset point, restoring localRotation to Quaternion.identity next to the other two resets, rather than special-casing the rotate tween. That keeps the full transform back at rest before any new animation.

The test should follow the exact sequence. Reset the host, make a view that starts closed, and open it without instant. Run 0.3 seconds, then close instantly and let one frame pass. Open again and run a full second. It should then assert Opened and compare localRotation to identity with the == operator, since Unity's quaternion equality is approximate and avoids float noise.